The calendar importer works, but its code has accumulated clutter that makes it harder to read and easy to misread. Some date arguments carry meaningless offsets. A parameter holding a group factory is named as if it were a collection. A redundant cast sits in the display-label code. Some import directives look unused. Nearby code in the plugin has a stray semicolon, a private field with odd casing, and a synchronous method whose name ends in "Async". I want this tidied so the code says what it does. Imported activities, labels, groups and date ranges must stay exactly as they are.

This is a readability pass over the importer. Any change in what ends up on the timeline would count as a bug. Both import paths, the mail-server one using ExchangeCalendarService.GetCalendarItems and the Office 365 one using GetSelectedCalendarsWithItems, fetch from `from.AddDays(0)` to `to.AddDays(1)`. AddDays(0) returns the same value, so passing `from` directly fetches the same range. The one extra day on the end stays, because the comment says items are fetched wider and clipped back to the range afterwards. There was also a stray space inside `to.AddDays(1 )` that I'm tidying.

The two private GetEvents overloads take a parameter named `Groups` of type Func<Group>. The PascalCase name and the plural suggest a collection. It is really a factory that the code calls once per calendar in the Office 365 path, and once in total in the mail-server path. The public method already calls this callback `getNewGroup`, so I'm renaming the parameter to match. That means updating both signatures, the named arguments at both call sites, and the three invocations inside the bodies. The call sites use named arguments, so the compiler will catch any site I miss. A rename is enough here. Restructuring the group creation would be out of scope, and the comment noting that the shared-calendar case still creates a fresh group per calendar is left as it is.

The display label joins `item.Categories` with an explicit `(List<object>)` cast. If Categories is already that type, the cast adds nothing. The subtle part is overload resolution on string.Join. Without the cast, the generic IEnumerable<T> overload should still win over the params object[] overload, because it applies in normal form. If the params overload were picked instead, the label would show the collection's type name rather than the category names. I need to check the declared type of Categories and confirm that resolution. The Count check just before it stays as is.

The `Exchange365WS` and `Finkit.ManicTime.Shared.Helpers` usings look removable, but the file still uses CalendarItemType and ColorHelper. Before dropping them I need to confirm those names still resolve, probably through global usings or the file's own namespace. A clean build settles this.

The same tidying goes into the surrounding plugin files. The doubled `;;` after the onLoadComplete call goes. The `_IsAuthSuccess` field becomes `_isAuthSuccess` to match the other private fields, and the IsAuthSuccess property name and its change notification stay unchanged. The wizard currently stores a ConfigureAwait'd RefreshTokenSilentlyAsync in a local and then awaits that local. I'm awaiting it inline instead, which behaves the same because ConfigureAwait(false) is still applied. CheckIfCanMoveToNextPageAsync returns a plain bool through Dispatcher.Invoke, so the Async suffix is misleading. I'm renaming it to CheckIfCanMoveToNextPage, and its Task.Run caller goes with it.

Tests should lock in behaviour. I want a test that runs each GetEvents path with fake items and checks three things: the fetch window requested starts at `from` and ends a day after `to`, the group factory is called once per calendar or once overall depending on the path, and a label with categories comes out as "Subject(Location)[A, B]". The category check is what would catch a wrong string.Join overload. A label without location or categories should come out as just the subject.